A file whose name matches its parent folder, such as C:\Data\Data, is easy to mishandle when search fills in its stored file index. Searching should find it and record the position of the path's last backslash, not an earlier match. This case needs a regression test.

When a search runs, the window fills in FileIndex on the Catalog row, which marks where the file name starts in the stored path. If that position came from searching the path for the name, or from the first backslash, a path like C:\Data\Data would give the wrong answer, because "Data" also appears as the folder. The right value is the position of the last backslash, which is 7 for that path. I still need to check how the search code works this out. The aim is to fix this behaviour with a test so a later rewrite cannot quietly pick the folder instead.

I follow the existing tests. I add the row through DeleteWindow.AddFile and open the window on its thread. Then I search for "Data", assert that a "Data" node appears and close the window. After that I read FileIndex straight from the Catalog table through store.Sql.Scalar and compare it with 7. The scalar may come back as a boxed type other than int, so I wrap it in Convert.ToInt32. That needs a using System at the top of the file.